The drawing control's member names no longer say what they hold, which makes the undo, redraw and grid code hard to follow and easy to break. Lines2 holds grid lines and labels holds base lines. The flag measuring really means "don't record or react to changes", and dragging really means "the document was modified". ZoomLevel and ZoomTarget hold the grid's width and height. The change handlers are also named after the wrong collections. Every name should describe what it holds or does, across all parts of the control, with no change in behaviour.

Each layer collection has two handlers. One pushes a clone of that collection onto undoStack. It does nothing if either stack is null or if measuring or avoidUndoFlag is set, and it clears both stacks when a redo branch exists. The other handler invalidates the control and sets dragging, unless measuring is set. BuildGrid sets measuring, clears and refills Lines2 with row and column lines, and writes the grid extents into ZoomLevel and ZoomTarget. It then resets measuring. DrawStrokes and DrawLabels paint Lines2 and labels.

The names fight the logic everywhere. OnFramesChanged snapshots Markers, which is an ItemList of points. OnTextChanged snapshots Polygons2, which is a RectangleCollection. OnMarkersChanged snapshots Images, which is an EntityCollection. measuring is never about measuring. BuildGrid uses it to silence undo, redraw and the stack notifications during a bulk rebuild. dragging is set by every redraw handler except RedrawCanvas whether or not anything is being dragged, so it is really a "document changed" marker. ZoomLevel and ZoomTarget are divisors in UpdateScale, where they act as the drawing's maximum X and Y extent. Someone reading these names will misjudge what a given handler protects, and that is a bug waiting to happen.

I am renaming to match meaning. The layers become gridLineLayer, baseLineLayer, pointLayer, lineLayer, polylineLayer, circleLayer, arcLayer, rectangleLayer, polygonLayer and stringLayer. Each handler pair is named after the layer it snapshots or repaints. measuring becomes suppressChangeEvents, dragging becomes documentChanged, and ZoomLevel/ZoomTarget become xMax/yMax. The handlers probably run before a collection mutates, since they capture the state that undo restores. So I am using "…Changing" for the snapshot handlers, and I need to confirm this against the events they are attached to. The eleven snapshot handlers are nearly identical and could collapse into one generic method. I am not doing that here. A rename only can be checked mechanically, while merging them would change wiring and risk altering when or what gets snapshotted.

I am keeping every condition, order and side effect as it is. The null checks, the redo-clear rule, the flag being set before gridLineLayer.Clear and reset after the extents are assigned, and RedrawCanvas leaving the modified flag untouched all stay the same. The X = 0 and Y = 0 tests in DrawGridLines and the ScaleFactor font handling in DrawBaseLines also stay as they are. The doc comments that quote the old names need the same renames, including the UpdateScale example that mentions ZoomLevel and ZoomTarget.

The renames reach beyond this file. The mouse-up handler uses zoomCorners, frameRubberBand and the selection lists, now pointSelection, gridLineSelection, baseLineSelection and lineSelection. The coordinate mapping uses viewOffsetX/viewOffsetY and xMax/yMax. MoveShapes walks the selection lists. I still need to check the field declarations, the event subscriptions that attach these handlers, and any designer or serialization code that refers to members by name. Any public member that was renamed also needs its external callers updated.

Tests should pin down that behaviour is unchanged. After BuildGrid, no undo entry is recorded, the suppression flag is false again, and xMax and yMax equal columnCount × cellWidth and rowCount × cellHeight. An edit on each layer should push one clone of that layer's type. An edit after an undo should clear both stacks. Every redraw handler except RedrawCanvas should set documentChanged. The scale case from the comment should still give a ratio of 5.